When an enemy fire shot hits whatever its first collision check handles, the general "hit something solid" check can run as well, producing a second reaction: an extra fire spawn and a second destroy. Each hit should trigger exactly one response.

In fireShoot's trigger handler, a first `if` block handles one kind of collider. The next check is a separate `if`, not an `else if`. It spawns `fire` and calls `Destroy(gameObject)` for any tag outside its exclusion list ("Inimigo", "Traps", "Renderer", "TiroInimigo", "PowerUp", "powerBox", "fire", "TiroPlayer"). If the tag the first block tests is not in that list, and that is probably the case, both blocks run on the same contact. Calling `Destroy` does not stop the current method, so the rest of it still runs.

I'll make the second check an `else if`. I could instead add the first block's tag to the exclusion list, but that list would then have to track the first check by hand. bombShoot has the same two-`if` shape and needs the same fix. Its `autoDestroy` also only explodes and destroys inside the shooter loop, so with an empty `shooter` array the bomb never explodes or goes away. It should make one explosion, then fire at each shooter, then destroy once. A test should check that a hit matched by the first block gets only that block's effect, that a wall hit spawns exactly one fire, and that excluded tags do nothing.